The event enums in the level-event property classes are awkward. Every member carries a redundant "Event" prefix (EventRotate, EventNone, EventChangeState), and some names no longer say what the event does. For example, the enemy-creator field is gated on EventMinusBlood. The enums are also declared inside the property file. I want clear, action-based names, with the enums defined somewhere shared, so the inspector and event scripts read correctly and stay consistent.

Right now EventProperty and EventEnemyProperty drive inspector visibility through VisibilityWithEnum attributes keyed on the EventType and EventEnemyType enums, and both enums are declared in this same file. rotateGoal and rotateTm show when eventType is EventRotate, which is fine apart from the name. enemyCreatTf shows under EventMinusBlood, which is an odd pairing for a field that holds an EnemyCreat; it probably only means "create enemy". nextTm is hidden under EventNone, which reads as "no operation". On the enemy side, enemyState is gated on EventChangeState and nextTm on EventNone.

I'm moving both enums out of this file so other scripts can share them without depending on the property classes. I'm also renaming the members to drop the prefix: CameraRotate, CreatEnemy and Stop for EventType, and ChangeState and Stop for EventEnemyType. enemyCreatTf gets gated on CreatEnemy, which matches its purpose. Renaming "None" to "Stop" better states that the chain halts, which is why nextTm is meaningless in that case.

The main risk is serialization. Unity stores enums by integer value, so if the new enum order differs from the old one, existing scenes and prefabs will silently pick a different event. The relocated enums need to keep an ordering that maps old values sensibly, or the assets need checking. Every switch or comparison on the old member names elsewhere (event runners, enemy controllers) also has to be updated. A test should confirm that each field shows and hides for the right enum value and that saved level data still resolves to the intended event.